The shared helper class used by the PDF parser and writer has methods with names that say nothing: single letters such as `h`, `a`, `f`, `g`, `e` and `i`, plus a few accented names that can't be read. The same check also goes by different names in different files; for example, an empty-string test appears as both `IsEmpty` and `à485`. This makes the tokenizer and xref code hard to read and review. Every helper should have one clear, consistent name that says what it checks. Parsing and writing must behave exactly as they do today.

The object parser in this file leans on the helper class at almost every branch. The bare-token loop in an array stops on `Helper.h(c)`. The untyped-token reader runs until `Helper.g(c)` or `Helper.f(c)`. The hex-string reader keeps bytes for which `Helper.e` or `Helper.f` is true. The `#xx` escape in names needs `Helper.e` on both digits. Comment skipping loops until `Helper.i(c)`. The inline-image scan looks for `EI` with `Helper.f` before and after it. Object references are built only when `Helper.a` parses both numbers. To follow any of this, a reader has to jump to the helper and work out what each letter means, and the comments next to the calls end up doing the naming.

The problem is purely about names, and it goes beyond this file. Elsewhere the same helpers appear as `à485`, `à616`, `d` and the field `wj`. Some call sites already use readable but inconsistent names: `IsEmpty` and `à485` for the null-or-empty test, `ConvertToInt` next to `a` and `TryParseInt` for integer parsing, and `ExtractFileName`. So I want one vocabulary across the project: `IsPdfDelimiter`, `IsPdfWhitespace`, `IsPdfSpecialChar`, `IsHexDigit`, `GetHexValue`, `IsLineBreak`, `TryParseInt`, `TryGetFloat`, `IsNullOrEmpty`, `StringEquals`, `SpaceChars` and `GetFileNameOnly`.

I could add readable wrappers that forward to the old members and leave the old ones in place. That would keep two names for everything, which is exactly the confusion I want gone. A real rename of the helper members, with every call site updated, is cleaner. The compiler then finds any caller I miss. I am leaving the method bodies alone, so the classification of each byte, including how the predicates treat the end-of-stream value -1, stays exactly as it is. The loops here already test `c != -1` on their own where it matters, and I keep those tests as they are.

The trickiest part is that `a` is overloaded. In this file it takes a string and returns an int. Elsewhere it takes a `PdfData` item and returns a float, as in the rectangle parsing. Those two overloads have to become two different names, `TryParseInt` and `TryGetFloat`, not one overload set under a new name. I also need to check that no existing `TryParseInt` or `TryParseFloat` clashes with a signature I am folding in. The duplicate names such as `IsEmpty`, `ConvertToInt` and `ExtractFileName` have to end up as one method each. Before merging any pair, I should confirm the bodies really match, so that a null input behaves the same as before.

Apart from this file, every other file that calls the helpers has to change with it: the xref reader, the object-reference and rectangle helpers, the name escaping, the PdfData writers, and the outline and page-header code. The string literals in exceptions such as "á4 : Expected='R'" are messages, not helper names, so I leave them untouched. I also update any comments that mention the old names.

Since behaviour must not move, the tests should cover the parser paths that depend on each renamed predicate. These include an array holding `1 0 R` that becomes a `PdfObjectReference`, a name with a `#20` escape and one with an invalid escape, a hex string with whitespace inside it, a comment that runs to end of file, and an inline image ended by whitespace, `EI`, whitespace. Elsewhere, a four-number rectangle array should still normalise its corners, and adding outline `Count` values should still sum only positive counts. Running the existing parsing tests before and after the rename and comparing the output is the main check.